NavButtonState in the first-start wizard holds none of the values it is built with. Enabled and Visible always report true, Text is always null, ColumnIndex is always zero, and the setters do nothing. ToString returns null. Because of this, a wizard page cannot hide or disable a navigation button, give it a caption, or place it in a column, and log lines carry no useful information. Each state should report the values it was constructed with. Enabled and ColumnIndex should stay settable. ToString should describe all four settings on one line.

Today every accessor on NavButtonState returns a constant: true for Enabled and Visible, null for Text, default for ColumnIndex. The Enabled and ColumnIndex setters are empty, and the constructor throws away its four arguments. Whatever a page passes in has no effect. The professional-user warning page, for example, builds a Retry state with enabled and visible both false to block the way back. It reads Text and ColumnIndex from the base settings, so it would get a null caption and column zero, and the button would still show as usable.

The comments already describe the intended shape. Text is backed by a readonly field, so a new caption means a new NavButtonState. Enabled and ColumnIndex are settable, so a button can be moved or toggled without rebuilding the state. Visible has only a getter. I keep that design. The constructor stores all four fields, the getters return them, and the two setters write to them. I keep the NoInlining attributes on every accessor, since the comment says they exist so each accessor appears as its own frame in stack traces. For ToString I use one string.Format line that shows the text followed by enabled, visible and column, because the method is used for logging. A null text just renders as empty.

A test should build a state with non-default values and check that every getter returns them. It should check that setting Enabled and ColumnIndex sticks and that Text and Visible stay as constructed. It should also check that ToString includes all four values. The callers that copy Text and ColumnIndex from existing states then carry real values through.